Tests that finish while a stage is still loading can break the next test. Its logout is refused during the load. Today the shared settle step at the end of a test only waits for outstanding requests to get their replies. It should also wait until no stage is loading, so each test starts clean.

Right now `ArenaTests.Settle` runs frames through `Job.Until` until `ReConnectTimer.WaitListExist()` returns null. That covers requests still waiting for a reply. It does not cover a scene load. New guild tests enter the city and then click into the guild's grounds, which switches the stage to `GameStage.Guild`. If a test ends during such a load, the next test's logout is probably refused. The same `isLoading` flag on `StageMgr` already shows up in those tests' own waits.

I'll add `!StageMgr.isLoading` to the same `Job.Until` condition and not add a separate wait. One loop keeps the two checks together. It also catches a request that starts a load, or a load that sends a request, since both must be quiet in the same frame. The assertion message stays "a request is still waiting", and the comment should mention loading too. The new guild hall tests that end with `Settle` exercise the change.